Several small faults in the test-run engine surface as odd or broken behaviour. The worst one for users: a log-name XPath query (TESTSETXML_QUERY) that matches no node does not add an empty part to the result file name. It adds the text of the whole test set document instead. Other faults in the same code:

- A null result-log extension throws.
- The resource-assembly fallback path is wrong.
- A failing user interface can recurse without limit.
- Tracing records a call where an end belongs.
- The unhandled-exception log can leak open file handles.

All of these should behave sensibly.

The most visible problem is in building the log file name. When a TESTSETXML_QUERY selects several nodes, the code shows an error and returns an empty part. When it selects none, it calls MoveNext, ignores the false result and reads iterator.Current.Value. Current is then still at the starting node, so the value is the concatenated text of the whole document, and that ends up in the file name. The existing comment already admits this. I will check the return of MoveNext and return an empty string when nothing matched. That matches how the ambiguous case is handled and what the comment says the query should yield. A test should pin this down. It should add a query for a test ID that does not exist, such as _9, next to a fixed string "SampleRun", and assert that the result file is exactly SampleRun.lrs in the log folder.

In the same area, GetLogFileExt reads RESULT_LOG_EXTENSION.Length without a null check. A config object with no extension element therefore throws instead of falling back to the default. Using string.IsNullOrEmpty keeps the default extension for both null and empty values. The missing-dot handling stays as it is.

The resource assembly lookup has a path bug. By the time the File.Exists fallback runs, assemblyName has already been rewritten into a full path under the tests directory or the application path. Prefixing gApplicationPath to that produces a nonsense double path. I will keep the original library name in a local variable before the rewrite. The fallback then looks for the bare library name directly in the application directory. The cache comparison against mTestsetResourceAssemblyName keeps working on whatever path is finally chosen.

Error handling in the user-interface path is recursive. After logging and marking the test invalid, the catch block calls TestUserInterface(test) again. If showing the UI of an invalid test throws too, the method re-enters indefinitely and probably ends in a stack overflow. I do not want to drop the retry, because showing the invalid test's UI is intended. Instead I will call mMethodInvoker.TestUserInterface directly, guarded against a null invoker. I will wrap that call in its own try/catch that only logs a second failure, and still return false. That gives one retry and no loop.

Two ordering details need fixing as well:

- **Running test index.** mRunningTestIndex is set to 0 only after StartTest succeeds for the first test. On a failed start the early-return paths leave a stale index from a previous run, yet TryToStartNextTest relies on it being 0. Setting it before StartTest makes the value correct on every path. The code StartTest reaches may also read it, so this ordering is probably safer there too.
- **Trace call.** The finally block that unhooks the exception handlers calls ts.TraceMethodCall(mActiveTest) where it plainly means TraceMethodEnd, so traces show a second entry instead of the exit.

Finally, the unhandled-exception logger creates a FileStream and StreamWriter and closes them only at the end of the try block. Any write failure is swallowed by the empty catch and leaves the file handle open. Because the file is opened with shared access and appended to repeatedly, leaked handles matter. Wrapping both in using blocks guarantees disposal. The explicit Flush and Close calls can stay, since disposing an already closed stream is harmless.